When a debtor's web shop address row (NAW_WEBWINKELS) is filled during Excel import, it is not linked to its debtor. Instead, the debtor's id ends up in the row's own key column. Each such row should reference its parent debtor so the address lands under the right customer.

In the branch taken when neither doit nor doitWebwinkel is set, the code writes DEBITEUR["DEBITEUR_Id"] into NAW_WEBWINKELSRow["NAW_WEBWINKELS_Id"]. That column is the row's own identifier, not a link to its parent. So the debtor's id overwrites the web shop row's key, and no foreign key to the debtor is set. The row probably ends up detached from its debtor in the generated output, and its key can clash with other rows. The fix is to assign the debtor id to the row's DEBITEUR_Id column and leave NAW_WEBWINKELS_Id alone. This assumes the typed table has such a column, which the schema should confirm.

The VERWIJDERNAWWEBWINKEL check that follows keeps the same logic. Its mixed && and & make both the DBNull test and ToString run once the dropdown is mapped. Other places that build NAW_WEBWINKELS rows are worth a look for the same mix-up. A test should import a debtor with web shop data and assert two things: the resulting row's DEBITEUR_Id matches the debtor's, and its own id is not the debtor's id.